The supplier-category search condition (BEMasterShiresakiKubunCondition) uses enum members and an interface setup that do not match the rest of the Integration conditions. It refers to names such as EmsId.MasterShiresakiKubun, EmsId.Empty and WhereQueryOperator.Equals, which do not line up with the shared definitions. The condition should use the shared vocabulary so it builds and behaves like the other category conditions.

Right now the class derives only from BusinessEntityBase. It defaults m_KubunId to EmsId.MasterShiresakiKubun. The KubunIdEnum setter switches KubunIdOperator from None to WhereQueryOperator.Equals on the first assignment. The short KubunId setter falls back to EmsId.Empty for values that are not defined. The sibling conditions are being brought in line with one vocabulary. The Tekiyou condition now uses WhereQueryOperator.None and EmsId.None. The SMS condition compares against None and assigns Equal. The new SKN condition implements IBusinessEntityBase. So the names this file uses, Equals, Empty and MasterShiresakiKubun, are out of step. I'm switching to Equal, None and EmsId.ShiresakiKubun, and adding IBusinessEntityBase to the class declaration. The behaviour is meant to stay the same. Equal is applied only while the operator is still None, so an operator set earlier is kept. An unknown short still turns into a placeholder that ValidateKubunId sees, now EmsId.None instead of EmsId.Empty.

I'm renaming in place rather than adding aliases to the enums, because every other condition is moving to the same names. Aliases would just keep two spellings alive. I also need to check that EmsId.ShiresakiKubun has the numeric value the old member had. If it doesn't, the default KubunId that gets serialized will change. Tests should cover three things. Assigning KubunIdEnum once leaves the operator at Equal. An undefined short maps to EmsId.None and ValidateKubunId rejects it. The default KubunId matches the supplier-category ID.